Energy reminders get lost across a restart. If a player leaves energy below the maximum and the game restarts, the "energy is full" reminder should be pending again, timed to when energy will actually refill. Otherwise players are never told their energy has come back.

The full-energy reminder is probably scheduled only at the moment energy is spent. A restart then either drops it or never re-arms it, so a player who relaunches with partial energy gets no notification. The refill moment is already known from PlayerPrefsManager.lastEnergyTime and the regeneration interval, which is 180000 ms per point in the test's arithmetic. So at startup I can work out how long remains until energy is full and schedule the reminder under its usual id 1. I prefer recomputing from the saved time over persisting the notification, because the saved time is the source of truth. The delay must be counted from the restart moment, not from when energy was spent.

Edge cases need care. When energy is already at the maximum, nothing should be scheduled, as the existing test expecting an empty list shows. Re-arming on launch must replace any earlier reminder rather than add a second one. A test should spend 5 energy, restart, and assert exactly one scheduled notification with id 1. Its delay should equal the remaining time to full, within a small tolerance.